In TreeViewNodeCollection, ChildItems is a plain getter and internal setter wrapped around a private field, with a Fields region that exists only for it. This boilerplate adds noise. The property should read more simply. Its public read and internal write access, and its behaviour, must stay exactly as they are.

Today TreeViewNodeCollection keeps a private childItems field inside its own Fields region. The public ChildItems property only returns that field and has an internal setter that only assigns it. Neither accessor validates input, raises a notification or has any side effect. That makes the pair equivalent to an auto-implemented property with a public getter and an internal setter. So I'll collapse it into one, and the Fields region goes away because it holds nothing else.

The property's accessibility and semantics don't change, so callers outside the class see no difference. The one thing to check is whether anything inside the class reads or writes childItems directly rather than going through ChildItems. Those uses would need to switch to the property, and I still have to search the rest of the file for them. Reflection on the field name would also break, which is probably not relied on. No new test is needed. Existing tests that populate nodes and read ChildItems should pass unchanged.